Assigning a struct-valued static field on a generic value type, such as the `None` request of `AddUser.Request<NullUser, NullDeviceId>`, from managed code should update the field's native static storage. Native readers then see the assigned user index and options. That behaviour needs to work and be covered by a test.

The user service test already covers `AddUser.Result.ToString` and the add-user callbacks. Nothing checks that a static field whose type is the enclosing generic struct round-trips through the native runtime. The setter for such a field probably takes a different path from reference-typed statics. It has to copy the struct's unboxed bytes into the static slot. A wrong pointer there, boxed instead of unboxed, or a wrong class pointer for the closed generic type, would silently store garbage or nothing.

I'll check the generated static property for `None` and the code it relies on. The test should read the value back from the native side, not through the managed getter, because the getter could mirror a setter bug. So I assign `None` with `m_UserIndex` set to -1 and `AllowGuests`. I then call `il2cpp_field_static_get_value`, using the field found on `Il2CppClassPointerStore<AddUser.Request<NullUser, NullDeviceId>>.NativeClassPtr`, into the unboxed storage of a fresh request. Both fields must come back, and -1 rules out an all-zero default passing by accident.